The tool's startup, its account dialog and its configuration store need several per-user values that nothing holds yet. These are where the licence files and the configuration live, the base name for the log and store files, the interface language, the access level to start with, and the stored passwords of the Engineer, Maintenance and Operator levels. Without them, the new startup and login code cannot be built or run. The values should persist per user, come with sensible defaults on a fresh install, and carry over when the program is updated.

The settings class currently exposes a few user-scoped values, such as the IsDefault flag, through the usual pattern. Each one is a property with UserScopedSetting, DebuggerNonUserCode and a DefaultSettingValue, backed by the indexer. The code I'm adding elsewhere reads values from SettingsManager.Default that don't exist yet. OnStartup uses LanritroVtBaseName for the log file name and LanritroVtLicenseDirectory, with its environment variables expanded, for locating the licence file. ConfigurationStore builds its path from LanritroVtBaseName. AccountDialog compares against LanritroUmUserAccessLevelEngineer, LanritroUmUserAccessLevelMaintenance and LanritroUmUserAccessLevelOperator. Until these properties exist, none of that compiles.

I'm adding them as user-scoped settings rather than hard-coded constants, because they are meant to differ per user and to be written back. SetPasswords stores the encrypted passwords into them, and the access level and language are user choices. Following the existing property pattern keeps the class consistent and keeps the designer-style shape. The defaults are chosen as follows. The licence directory defaults to the relative "License", which OnStartup resolves against the program folder because it sets the current directory to AppContext.BaseDirectory first. The configuration directory defaults to a path under %LOCALAPPDATA%, which whoever consumes it must expand. The base name defaults to "LanritroVt", the language to "en-US" and the access level to "Maintenance", matching the dialog's preselected role. SettingsUpgradeRequired defaults to True, probably so that startup can call Upgrade once after a version change and then clear the flag. Whether InitConfiguration does that still needs a look.

The three password settings default to empty. AccountDialog treats an empty stored value as "no password set" and accepts the role. So the empty default is the state before any passwords have been written, and the IsNullOrEmpty check would treat null the same way as an empty string. Whether FileSystemManager.DefaultEnvironment.ConfigurationDirectory actually derives from LanritroVtConfigurationDirectory still needs checking. If it doesn't, the setting is unused.

Besides this class, the matching entries probably belong in the settings definition and the app configuration, so that the designer doesn't drop them on regeneration and the defaults appear in user.config. A test should confirm that a fresh settings instance returns these exact defaults, including an empty string rather than null for the password settings and True for SettingsUpgradeRequired. It should also check that values assigned to each property survive a Save and a Reload.